The singleton teardown method is spelled `Destory` on several managers, including PurchaseManager, TapEffect, AssetBundleManager and CognitoManager. The typo spreads into every test that resets state. It should be spelled `Destroy`, so callers find it by the expected name and the misspelling stops spreading.

Several singletons expose a static `Destory()` that tests call to drop the cached instance between scenarios. The one definition I'm looking at reads the `instance` field directly and only acts when it is non-null, so no object is created just to be removed. The behaviour is fine. Only the name is wrong, and because it is public API, the misspelling is copied into every caller: ScreensTests, StoreTests, AccountTests, TestWorld.Restart. I rename it to `Destroy` rather than adding a correctly spelled alias beside the old one. An alias would keep both names alive, and the typo would keep spreading.

The rename has to reach every class defining `Destory` and every call site at the same time, or the build breaks. Since these are static methods called by name, the compiler reports any caller I miss. I should still search the project for stray text uses, such as reflection strings. No new test is needed. The existing tests that call `Destroy()` before `TestWorld.Play` and then check initialization output confirm the reset still happens.